The game details page and the pages that open it use placeholder names for parameters and locals. Examples are _sqlmanagerxxx, _gamedetailsxxx, _timelinexxx, ggmm, sss1/sss2, gms, dd and xxg. From these names a reader cannot tell what a value is, and that makes it easy to confuse the incoming game details object with the page's stored _gamedetails field. I want every such placeholder replaced with a name that describes its contents. Behaviour, signatures as seen by callers, and runtime output must stay exactly as they are. The only goal is that the code becomes readable and safer to change.

The page constructor takes a DatabaseManager named _sqlmanagerxxx and copies it into the field _sqlmanager, falling back to a new instance when it is null. The binding helpers setBindingContextsAtStart, setBindingContextsAtLater, setBindingContextsAtLaterForTimeline and setBindingContextsLiveUpdate all take a GameDetailsObject called _gamedetailsxxx. The live update method also takes a List<TimeLineEvents> called _timelinexxx. fillSquad calls its object ggmm and the two substitute stacks sss1 and sss2. None of these names say anything, and in setBindingContextsLiveUpdate the code compares _gamedetails.Timeline against _gamedetailsxxx.Timeline. That is exactly where three letters separate the stored field from the fresh incoming object.

I am choosing plain descriptive renames over something larger such as wrapping the binding calls in a helper or collapsing the duplicated BindingContext assignments. The duplicated lines stay as they are: lblscore1/lblscore2 are bound twice in the live update, and lblstadium is bound again after the if/else that may hide its row. Changing those would change behaviour, even if only trivially, and mixing that into a rename makes review harder. For the constructor parameter I use sqlmanager, without the underscore, so it reads as an argument and is visibly distinct from the _sqlmanager field. For the binding helpers I keep a leading underscore, _gamedetailsobject, so it still does not collide with _gamedetails. For the timeline list I use _newtimelineevents, because it is the freshly parsed events that are compared and rebound. The substitute stacks become teamsubs1 and teamsubs2, matching the naming the sibling page's fillSquad already uses.

Parameter renames in C# are not caller-visible unless someone passes them by name. Positional calls like new GameDetailsPage("Football", id, false, _sqlmanager) stay valid. Still, I need to search for named-argument uses of _sqlmanagerxxx or _gamedetailsxxx anywhere in the project before renaming, because those would break the build. I also have to be careful inside the lambdas passed to Device.BeginInvokeOnMainThread, since they capture the parameter. Every reference inside each closure must switch to the new name, or the build fails.

The same placeholder style appears in the list page that opens GameDetailsPage (gms), in TeamPage (_sqlmanagerxxx, sss, dd), in the favourites handler (xxg) and in the other page with its own fillSquad and setBindingContextsAtStart. I rename those consistently in the same pass. A reader moving between these pages should then see one vocabulary: gamedetailspage, alreadyfollowed, selectedgame, favoritecup. The stub setGameDetailsInfos keeps its signature apart from the parameter name.

There are a few edge cases to keep intact, and they all hinge on leaving logic alone. The null check that creates a new DatabaseManager still runs on the renamed parameter's value. The >= comparison in fillSquad still gives the away stack's height on a tie. The "" checks for Referee and Stadium still let null through to be bound. The live timeline condition still requires Count > 0 and a differing Timeline string before updating _gamedetails.Timeline and rebinding.

A test cannot observe a rename directly. What it should pin is unchanged behaviour. First, constructing the page with a null manager still yields a usable _sqlmanager. Second, fillSquad with equal substitute heights still uses the away height. Third, setBindingContextsLiveUpdate with an empty event list or an identical Timeline string leaves listviewTimeLine's binding untouched, while a new non-empty list with a changed string rebinds it and updates the stored string. A clean compile across all the touched pages is the main check.